The dialog opens off-centre, or even partly off-screen, on monitors whose display scaling is not 100%, especially secondary monitors that do not sit at the origin. It should appear centred within the working area of the screen it opens on, whatever the DPI scaling and monitor position.

The positioning code takes the screen's WorkingArea, which is in device pixels, and converts it to the window's units using the scale factors dx and dy. Today only the Height and Width are multiplied by dy and dx. WorkingArea.Top and WorkingArea.Left are added unscaled, so the origin stays in raw pixels while the centring offset is in scaled units. On the primary monitor at 0,0 the mismatch doesn't show. On any monitor with a non-zero origin and a scale factor other than 1, the window is pushed by the difference and can end up on the wrong part of the screen or off it entirely.

The fix is to scale the origin the same way, multiplying Top by dy and Left by dx, so that every term of the sum is in one unit system. I'm keeping the existing dx and dy rather than adding another conversion path. What dx and dy mean where they are computed still needs a check, to confirm they really are the pixel-to-unit ratios. A test should place the window on a monitor with a negative or offset origin at 125% or 150% scaling and check that it is centred in that WorkingArea.